Several test classes each carry their own copy of the same setup code: starting a level over a prepared saved profile, spawning an alien at a given rail and position, converting a world point to a device screen pixel, and reading the active profile. The copies drift and bloat each suite. One shared version should serve all the tests, and it should allow other unit types and bonus health.

Today the spell, obstacle, tutorial and input tests each repeat the same start-level routine. It starts the comic scene, builds Profile 0, sets fields on it, saves it, sets GameplaySceneArgs.Create().Level and loads the gameplay scene. Two of them also have a private Alien(rail, x) spawner that is hardcoded to "Units/Alien1", and three have a Px helper that goes through Camera.main.WorldToScreenPoint and formats the result invariantly. Two of them also define an Active property. The only real difference between suites is how the profile gets filled in and which level index is used. So I'll move that shape into TestGame as StartLevel(level, setup), where setup is an Action<Profile> that runs before the save. Each suite keeps its own wrapper for its defaults and for its own Engine.Run or Frame wait, because those waits differ between suites.

Spawn takes the stats name and an optional bonusHp that is passed through to SpawnUnit, instead of fixing Alien1. That lets future tests use other units. Px and Active move over unchanged. The load only happens on the caller's next frame, so every wrapper still has to advance the engine itself. Suites that use `using static TestGame` lose their now-unused System and SceneManagement usings, and ObstacleTests gains that static using. The existing tests should keep passing unchanged, and that pins down the behaviour.